The character page reads character, enhance, item and skill data through bare numeric indices: stat fields 2 to 5, enhance fields 9 to 11, item field 14 and skill field 5. A reader cannot tell which column holds HP, attack, defence, stamina, the enhance fixes, a skill's maximum level or its upgrade cost without opening the data tables. A terse local name such as `q` makes it worse. The page should say what each column means, and its behaviour should stay exactly the same. Other screens that read the same tables are being cleaned up the same way.

Right now the stat display in PageChara takes the level's stat array. It adds enhance fields 9, 10 and 11 to stat fields 2, 3 and 4, changing the array in place. Then it feeds thisLevel[2+i] for i from 0 to 3 into the four AbilityList entries, next to weaponInfo[i]. The skill section pulls the player's skill levels into a dictionary called `q`. It reads the maximum level from item field 14 and the upgrade cost from skill-data field 5. The upgrade handler repeats the 14 and the 5. Every one of these numbers is only explained by a comment, if at all.

The cause is simply that the table layouts live only in people's heads. I want each index to carry the column's meaning. I'll use the named column constants on DataTransfer.CharaTable, ItemTable and DataTransfer.SkillAttributeTable, the same style the weapon and item screens are moving to with WeaponTable and ItemTable. The stat loop keeps its shape: it indexes ColHP plus i instead of 2 plus i. That encodes the real assumption, which is that HP, attack, defence and stamina sit in four consecutive columns in that order. Both comments get reworded to talk about HP, attack, defence and stamina instead of field numbers.

I could have declared local constants inside PageChara. But these tables are read from several screens, and keeping one set of names next to the data access means a layout change is made in one place. I'm also renaming `q` to skillLevels. The money and money2 temporaries get folded into the SetMe calls, because with a named column the expression explains itself. The GetSkillDatas call still happens only in the branch where the skill is below its maximum, so nothing is fetched that wasn't before.

The whole point is zero behaviour change, so the constant values have to match the old literals exactly. ColHP must be 2, and ColAtk and ColDef must be 3 and 4. The column after ColDef must be the stamina field the fourth ability used to show, index 5. ColHpFix, ColAtkFix and ColDefFix must be 9, 10 and 11. ItemTable.ColMaxCount must be 14, and SkillAttributeTable.ColUpCost must be 5. I still need to check those definitions against the data source. I also need to check how ItemTable resolves inside PageChara, since here it is written without the DataTransfer prefix that the other two use. The in-place addition to thisLevel is left exactly as it is. Only the indices change, not how the array is treated.

Nothing else in this file needs touching for the change to hold together. The weapon, item, shop and active-reward screens are getting the same kind of cleanup separately. If a constant is misnumbered, those screens will not show it, since none of them reads ColMaxCount or the CharaTable and SkillAttributeTable columns.

A test should pin the observable values. For a character, enhance level and weapon, the four abilities should get the same numbers as the old literal indices would give, including the enhance fixes added to HP, attack and defence. For a skill below its maximum, the upgrade cost shown should equal skill-data field 5 at the current level, both on first selection and after an upgrade. At or above the maximum read from item field 14, the button should be set to 0,0. A direct check that each constant equals its old literal would catch a misnumbering cheaply.